Several calculation methods in this class start with a guard clause written as a one-line if with no braces, returning 0 when the function argument is "None". That breaks the codebase's convention of always bracing conditional bodies, and it makes the guards easy to misread or extend wrongly. These guards should be rewritten in the braced style with no change in behaviour.

Three methods open with a braceless early return. The torque-related calculation that builds an LVMeteringCalcul checks for TorqueFunction.None. CalculRatio checks for RatioFunction.None, and CalculPhaseAngle checks for PhaseAngleFunction.None. Each returns 0 on a single line. Everything else near them already uses braced blocks, including the mode == PmMode.C branch that sets analogOffset. A later edit could add a statement under one of these ifs and believe it was guarded when it was not. I'll wrap each return in braces and leave the conditions and return values exactly as they are. I'm not reordering the guards relative to the object construction or the analogOffset declarations, because that would be a behavioural edit, not a style fix.

This is formatting only, so the results must not change. A test should pin down that each method still returns 0 for its None value. It should also check that, for a real function code, CalculRatio and CalculPhaseAngle still return the DC value from the input at function - analogOffset with the offset at -7. Other files probably get the same style treatment, which I still need to check.